The product entity has no way to give its sale price or to say whether it has been discontinued (given a retirement date). It also cannot hand back its stock record for a given warehouse. Invoicing and stock screens need all three, including for products that have never had stock in that warehouse.

Today the `producto` partial class only carries its fill helpers. There is nothing for the sale price, the retirement date, or the per-warehouse quantity. I'm adding `precio_vta` and `fecha_baja` as plain properties, with `vPrecioVta` and `vDadoDeBajo` as read-only views. The callers are probably invoice and stock code. A product counts as retired only when `fecha_baja` is not `Date.MinValue` and is on or before now. That way an unset date reads as active, and a future date is not yet retired.

For stock I look up `producto_cantidad` by `producto_id` and `deposito_id`. If none exists I return a new, unsaved one with the ids set, so its quantity is zero, rather than Nothing, which saves null checks for callers. I also point its `Producto` back to `Me`. The lookup passes Nothing as the connection, which probably means the default one; that still needs a look. Tests should cover unset, past and future dates, and a warehouse with no stock row giving quantity 0.